A DC system proxy has to find its electronic LVD by CAN node id: the LVD it wants is node 120 plus the system id. Today the inventory only keeps LVD nodes in a dictionary keyed by something other than the node id, so the proxy has no direct way to look one up. The inventory should offer LVD nodes by node id, kept current whenever its dictionaries are refreshed.

Right now the inventory holds DicoNodeLVDs, a Dictionary<uint, NodeLvd> whose key is not the CAN node id. The refresh method calls UpdateDicoOfType for DicoSnmpDevice, DicoEquipments, DicoNodeAdioExtension and probably other dictionaries, but not for DicoNodeLVDs. That needs a check: if the LVD dictionary is never refreshed, it may hold stale content. I'll add an UpdateDicoOfType call for it. Then I'll build a KeyedCollection keyed on MyNodeId from its values and expose it as a public field next to the existing dictionary, initialised empty. I prefer a keyed collection over a second Dictionary because the key comes from the item itself, and it matches how the proxy asks for node 120 plus the system id.

Edge cases: two LVDs could report the same MyNodeId, and KeyedCollection.Add would throw on that. So I check Contains first and keep the first one found. The dictionary's enumeration order decides which one wins, and a test should pin down that duplicates do not throw. I build a fresh collection and then assign it, so readers never see a half-filled collection. Tests should check that after a refresh a given node id returns the expected NodeLvd, and that an LVD taken out of inventory no longer shows up. The proxy (ProxyDcSystemCar) still has to be wired to use this lookup.